The helpers that build test scenes in the partial Scenes class have names that are easy to confuse. Mesh reads like Unity's Mesh type, and Part, Box and Clips do not say clearly what they make. They should get clearer names. Every scene-building call site, including the player setup, must keep building exactly the same objects.

The generic child-object helper is being renamed from Part to Sub in the partial Scenes class. Box, Clips and Mesh become Trig, Anim and Look. Since Scenes is partial, this player-setup code calls the same helper. It uses it to create the cleaner's boxFirePoint under weapons[3] and sets its localPosition to (0, 0.7, 0.5). Once the old name is gone, this call stops compiling. I am not keeping Part as an alias, because two names for one helper would bring back the confusion the rename is meant to fix. So I only switch the call to Sub. The name, parent, cast to CleanerBear and local position all stay the same. I still need to search the rest of Scenes for leftover calls to any of the four old names.

A rename should change no behaviour. The firepoint still has to exist and sit in the same place. The new EnemyTests case exercises this path. It selects slot 3 and holds attack as a bear that probably is not the cleaner bear, then spawns a rabbit and a pig nearby. It asserts that both ShadowCasters stay active and both scales stay at Vector3.one, so nothing gets sucked up.